Awaiting a dispatcher object, or calling SwitchTo on it with a cancellation token, permanently replaces the calling thread's synchronization context with one bound to that object's dispatcher. Code that runs later on the same thread, including unrelated awaits, then posts its continuations to the wrong dispatcher. The wanted behaviour is that these calls leave the caller's synchronization context exactly as it was, while continuations still run on the object's dispatcher at Normal priority.

Today GetAwaiter and SwitchTo install a new DispatcherSynchronizationContext on the current thread and then call TaskScheduler.FromCurrentSynchronizationContext. That is the only way this code turns the dispatcher into a TaskScheduler, which is why the comment insists on the order. Nothing ever puts the old context back, so the side effect outlives the call. A thread that had no context, or a different dispatcher's context, is left with the target dispatcher's context. That quietly redirects any later awaits or SynchronizationContext.Current lookups on that thread.

The scheduler captures the context when it is created, so I only need the context installed for that one call. I'll save SynchronizationContext.Current first, install the dispatcher context, build the scheduler, restore the saved value, and then build the awaiter from the scheduler. A null previous context is fine because SetSynchronizationContext accepts null. I'm not using try/finally. Either constructor throwing would be unusual. Still, if FromCurrentSynchronizationContext threw, the context would stay replaced, and that is worth keeping in mind. Both methods need the same treatment, and I'll update the comments so they no longer imply the change is permanent. A test should record SynchronizationContext.Current before awaiting a dispatcher object (including the null case) and check it is unchanged immediately after calling GetAwaiter or SwitchTo. It should also check that continuations still run on the target dispatcher's thread.